The applicant jobs tests cover viewing, applying to and cancelling jobs, but nothing covers searching the job board. An applicant can open the search pop-up from the jobs tab, choose a rank such as "Third Officer", press Done, and expect the board to list only matching jobs. If any step breaks, nothing catches it: the rank picker failing to load, the chosen rank not reaching the search pop-up, or the board ignoring what Done hands back. We want an end-to-end test of this flow. It should assert that every remaining job matches the rank and that the list actually shrinks without going empty.

The existing tests sign in as an applicant and open the jobs board through OpenJobs. They drive the real view models and wait on the app's own pages with s.App.WaitFor. The search flow has four steps. SearchCommand on the jobs view model opens ApplicantSearchJobPopUp. Its ShowPopUpCommand with "Rank" opens RankPopUp. RankPopUpViewModel loads Ranks asynchronously, and GetRankCommand returns the choice to the search pop-up as SelectedRank. DoneCommand then navigates back to ApplicantMainMenu. The rank list loads asynchronously, so I wait with Until for Ranks to be non-empty before picking "Third Officer". After that selection I wait for the search pop-up to be on top again before reading search.SelectedRank. I also need the PopUpViewModels and Views.PopUp namespaces imported.

The awkward part is the return from Done. The board's view model normally sits inside JobTabMenu, which the harness refuses, so no real navigation lands the parameters on it. I could try to route the real navigation, but that fights the harness. Instead I call jobs.OnNavigatedTo myself with exactly what Done is meant to hand back: SelectedRank, IsFromSearchPopUp set to true, and NavigationMode.Back, built with s.Parameters. A comment will say why. I'm probably right that those are the keys the search pop-up passes, but I should check against its DoneCommand so the test doesn't invent a contract.

The assertions need to show that filtering really happened. Every job in AvailableJobs must contain "Third Officer" in Position. That alone is vacuous if the list is empty, and it also passes if the filter did nothing but the seed data happens to match everywhere. So I record the unfiltered count first and require the filtered count to fall in the range from 1 to all minus 1. The seed data probably needs both Third Officer and other positions for this to hold, which is worth confirming.